Our test for listeners that unsubscribe while an event is being delivered uses made-up lambdas on a treasure-chest event. The case that matters in play is two cutscenes waiting for the player to arrive somewhere, where one resuming must not make the other miss the arrival. The test should cover that real flow, check that both resume, and check that neither reacts to a later arrival.

The current test registers two anonymous handlers for TreasureChestEndEvent. Each one removes itself when called. The test fires the event twice and expects the calls to be exactly 1 then 2. That does check the bus, but it says nothing about the code that depends on this behaviour. Cutscenes that hold at an FTeleport until a PlayerMoveAreaEvent arrives are probably the real self-removing listeners. If removal during delivery shifted the listener list, the second cutscene would never resume. I want the test to pin that down with real FSequence and FTeleport components, not lambdas. The bus fix itself is probably already in place, so this is only a test change.

The new test sets up a fresh bus and builds two GameObjects, each with an FSequence and an FTeleport whose metadata is "Town,Gate". It plays each sequence and asserts that it is paused, meaning it is waiting. It then fires one PlayerMoveAreaEvent for "Gate" through EventManager.Instance and asserts that neither sequence is paused. I go through EventManager.Instance because the components probably subscribe there, so NewBus must install the instance it creates. I need to confirm that. To prove each handler really removed itself, I pause both sequences again, fire a second arrival, and assert that both stay paused. This takes the place of the old check that no third call happened. The two null arguments for the event assume the teleport handler only looks at the area name. That is worth checking in FTeleport.